Several things go wrong on the once-off allowances and deductions screens. A batch brought in through the Excel import does not appear in the once-off allowances list. On the Add Multiple screen, the rule picker offers none of the rules created on the once-off rule screen. Lines entered there with different effective dates are all saved into one batch under a single date, so a line meant for next month is paid this month. Imported batches should be listed with their proper kind. Every saved rule should be offered. Each line should be paid in the month of its own effective date.

Today the multiple-entry `Persist(onceOff, items, employee)` works on one batch. It sets the employee on every line, makes `onceOff.SalaryOnceOffItems` match the grid's lines, fills in the branch if it is empty, and saves that single `SalaryOnceOffVO`. The grid has a per-line `SalaryOnceOff.EffectiveDate` column, so a line already points at a batch of its own. That date is then ignored, because every line is put into the one batch being saved. The salary run probably reads the effective date from the batch, so a line the user dates for next month is paid in whatever month the single batch falls in.

The rule lookups filter on kind. `GetOnceOffCalculation_AllowanceBy` asks for `EntityKinds.Earning`, `GetOnceOffCalculation_DeductionBy` asks for `EntityKinds.Deduction`, and `GetRuleFor` in the rule DAO also takes a kind. The rule screen sets no kind on the rules it saves. A rule saved the normal way therefore matches at most one of these filters, and probably neither. An existing test only passed because it set `EntityKind = Deduction` on the rule by hand. The listing problem is probably a kind problem too. The `Kinds` enum has separate `Allow`, `Deduct` and `Advantage` values, so a batch saved under one of those does not match a list filtered to `Allowance`. That is likely what happens to the Excel import. I still need to check which kind the import actually writes.

For dates, I could move an effective date onto the item. But the salary run and the grid binding both already look at the line's batch. So I would rather keep each line in its own batch and tie those batches together with `MultiEntryCode`. Saving then goes over the distinct batches of the lines. Each batch gets the entry's kind, code, date, note and branch. Lines no longer in the grid are removed from it and new ones added, the employee is set on every line, and each batch is saved. Any batch under the same `MultiEntryCode` that no longer holds a line is deleted. Loading for editing gathers the lines of all batches with that code, not just the stored batch.

For the rules, I will drop the kind filter. Both lookups return any rule, and `GetRuleFor` takes only the minutes, so the attendance caller needs updating as well. For the enum, I will make `Allow`, `Deduct` and `Advantage` aliases of `Allowance` and `Deduction` so that stored values compare equal. `KindDescription` will read the resource caption instead of `Kind.ToString()`, which would now print the alias names.

There are some edge cases. An empty line list should fail with a required error instead of quietly deleting every batch. Deleting an emptied batch goes through `Delete`, which refuses when a salary run has paid one of its lines, and that refusal has to surface rather than leave a half-finished save. Two lines that share a batch object must be saved once, which `Distinct` on the reference covers. The branch should come from the entry and fall back to the employee's branch.

The tests should pin down these outcomes. A batch created through `ImportSalaryOnceOff` with kind `Allowance` shows up in the allowances list. The Add Multiple screen there offers both the allowance element and a rule saved with no kind. Applying that formula rule with quantity 3 against a basic of 3000 gives 300. Two deduction lines dated this month and next month are paid 50 and 20 in their own months. The existing deduction-rule test should save its rule without a kind, the way the rule screen does. A helper that opens Add Multiple, picks the employee and focuses the first line will keep the two new UI tests short.